Tests that simulate a fresh launch do not start from a clean slate. The game writes files into StreamingAssets, such as settings and catalogues, and those writes carry over from one test to the next, or land in the shipped copy beside the test binaries. A new launch without kept data should see the shipped StreamingAssets files unchanged. A launch that keeps saved data should still see what the previous launch wrote there.

Today NewLaunch resets the engine host, clears PlayerPrefs unless keepSavedData is set, and restores the game's statics to their launch values. The game also writes into StreamingAssets, and nothing resets that. Any test that changes a setting or a cached catalogue there leaks into later tests. It may even change the files under AppContext.BaseDirectory. The fix is to point UnityEngine.Application.streamingAssetsPath at a StreamingAssets folder under the per-process temp data folder, set in the same setup that sets GAME_DATA_PATH. On a launch without kept data, I delete that folder and copy the shipped StreamingAssets tree into it.

I copy everything recursively and keep relative paths, creating each subdirectory as I go. I delete the old copy first so files written by a previous test don't survive alongside fresh ones. When keepSavedData is true, I skip the copy, which matches how PlayerPrefs is kept, so a relaunch can read what the last run wrote. Tests should pin down both behaviours. A write into StreamingAssets should be gone after a plain NewLaunch and still there after NewLaunch(keepSavedData: true).